The host command layer handles text input fields in two separate ways, one for the legacy UI `InputField` and one for `TMP_InputField`. It does this in three places: the "type" command, the check for which objects appear in the UI dump, and the dump line that shows an input's current text. Other code probably now treats input fields through one shared component. The host should do the same, so that typing into a field and listing fields work through that single type. The behaviour for scripts driving the UI should stay the same.

Right now the "type" command finds the object named by `arg`, looks for a `TMP_InputField` and then for an `InputField`, and sets `text` on whichever it finds first. If neither is there, it writes "no input field {arg}" to the output. `Shown` and `Show` repeat the same two-type pattern. `Shown` treats either component as something worth listing. `Show` appends an `[input "..."]` tag once for each type. An object that somehow had both components would get two tags.

The project now has one `TextInput` component for text entry, so every input field a script meets should carry it. I will replace each pair of checks with a single `GetComponent<TextInput>()`. In "type", the null-conditional on `Find(arg)` stays, so a missing object and an object without an input field both still give the same "no input field" message. I will leave the `Text` and `TMP_Text` checks alone, because they are about labels, not inputs. One catch: any prefab or scene that still has a bare `InputField` or `TMP_InputField` without `TextInput` will vanish from the dump and reject "type". I still need to check whether the rest of the project has been fully moved over. I also need to confirm that `TextInput.text` can be set and that setting it updates the visible field.

Tests should cover four things. "type" on a `TextInput` object sets its text. "type" on an object without one gives "no input field {arg}". An unknown name gives the same message. In the dump, a `TextInput` object appears once, with a single `[input "..."]` tag showing its current text.